The test helper that runs an action "inside the next modal loop" only copes with one modal dialog, and the burn test closes that dialog by grabbing the last open form. Dialogs that the converter shows from worker threads, or several dialogs in a row, cannot be handled that way. The tests need a dependable way to dismiss or answer whatever dialogs open, so that flows showing such dialogs can be tested.

In this test file, AwaitConnectionReturnsOnceTheBoxIsPluggedIn uses Box.OnModal only to plug the box back in after a delay. Underneath, OnModal is just a 500 ms WinForms Timer. The burn test registers a closure that closes Application.OpenForms[Count - 1]. That assumes exactly one dialog, shown on the UI thread, and that it is the last form. The recovery converter tests will meet several dialogs, some of them MessageBoxes raised from worker threads, where that trick fails.

I plan to rename the plain delay to Box.Later, since that is all it ever did, and add Box.Answer(button). It snapshots the forms already open, then on each tick presses the named button if a new form has one and closes the other new forms through Invoke. It returns the Timer, so I can wrap BurnPartition in a using block and the answering stops afterwards. Passing null means "just close". This file then no longer needs the System.Windows.Forms using. The tests should still pin the 3000 burned bytes and that the image written under Box.Bin matches the input.